Widget code calls the base widget API through names like `jcb` and `jbz` that say nothing about what they do. One overloaded `jcb` both registers a type by name with a prototype instance and runs the base constructor setup. That makes `ItemIcon` and its sibling widgets hard to read and easy to misuse. The base widget members need descriptive names, and every caller needs to use them.

Right now `ItemIcon`'s static constructor calls `App.Widget4.jcb(name, type, prototype)` to register itself. Its `__hx_ctor_brawl_ItemIcon` calls the single-argument `jcb(instance)` to finish base construction after it sets `iconUrls` to an empty array. These are two unrelated jobs that share one name, told apart only by their overloads. In the icon URL path, the resolution toggle is read by casting `this.jbz` to `App.ToggleState`. `jbz` is the widget's spec data, which other widgets cast to their own record types, for example a `NumericRecord`. I am giving the two jobs separate names, `Register` and `ConstructWidget`, and renaming the field to `Specs`, rather than adding wrappers next to the old names. Wrappers would leave two ways to do the same thing.

This is only a rename, so behaviour has to stay the same. In `ItemIcon` the order still matters. `iconUrls` is set before `ConstructWidget`, and `Register` runs before `static_init` is assigned. Every other widget that calls `jcb`, or reads `jbz` or the root accessor, has to change in the same pass, or the build breaks. A test should build `ItemIcon` through its registered name and check that setItem picks the 720p or non-720p URL based on the toggle in `Specs`.